The cloud save only captures part of the player's progress. It includes just the bundles the game happens to have read during the current session. Levels solved in other bundles are silently missing from the uploaded state. There is also no way to take a cloud save and make it the device's progress again, so restoring on a new device or after a reinstall is impossible. Separately, the TV flow needs to record when free hints next become available, and recording that time should also mark the game as opened on TV. The cloud save must hold every bundle's progress and be restorable.

Right now the cloud save builds its bundle array from the in-memory `bundles` list, filtered to those with at least one solved level. That list only holds bundles that `GetBundle` has already been asked for. The part of `GetBundle` that is visible adds a bundle to `bundles` after producing it, so a bundle that was never touched this session is simply absent. A player who solved levels in a pack they haven't opened since launch loses that progress from the upload. `UnlockedLevelsCount` already avoids this by walking every pack and bundle from `DBs.BundlePackInfosDB` and calling `GetBundle` for each.

So I'm lifting that double loop into one private helper that returns the stored data of every bundle of every pack. `UnlockedLevelsCount` becomes a sum over it, and the cloud save filters that complete list instead of `bundles`. I prefer this to forcing a full load at startup or changing how `GetBundle` caches. It keeps the lazy behaviour for normal play and only pays for the full walk when the whole set is needed. The comment about bundles with no solved levels being left out still holds, because the `levels.Count > 0` filter stays.

For restoring, I'm adding the inverse of the save. It turns the string back into bytes, deserializes the same two-element object array, and calls `ResetData` so local state is replaced rather than merged. It then takes element zero as the common variables and persists them through `SaveCommonVariables`. Each stored bundle from element one is pushed into `bundles` and `Refresh` is called on it, which I expect writes it through to storage. One thing needs checking: `ResetData` must really clear the `bundles` list. Otherwise a later `GetBundle` could find a stale entry next to the loaded one. A bundle left out of the save because it had no solved levels should come back empty through the normal path. Separately, a setter for the next TV free-hints time stores the time with `IndependentFormat`, sets `WasOpenedOnTV`, and saves the common variables. That keeps the reader `WasOpenedOnTV` consistent with the time ever being set.

Tests should save after solving levels in several bundles with some never read in the session. They should then load that string into a fresh or reset state and check `IsLevelCompleted`, `GetLevelSolution` and `UnlockedLevelsCount` across a restart. Another test should check that setting the TV hints time makes `WasOpenedOnTV` true after restart.